In the main menu, the cursor counts as hovering over a button even when it sits over an area that is no longer a live button. This triggers the hover state in the wrong place. Hover should only register over the buttons that are actually on the menu.

In MainMenu's GUI code, IsHoveringButton becomes true when the mouse position falls inside any of four rects: r, x, y or z. The block after it only looks at r, and the rects near it handle the credits (IsCreditsShown), so x, y and z probably belong to the other menu buttons. z probably no longer matches a visible, clickable button. Because it is still part of the hover check, pointing at that area sets IsHoveringButton with nothing to click. The simplest fix is to take z out of this condition and keep r, x and y. I don't want to leave the check alone and guard it elsewhere, because the hover test itself is where the wrong area comes in.

I still need to check whether z is drawn or used by anything else in this method. If it is now unused, its declaration may be dead and could go too. The nested handling of r and MouseAtRest stays as it is.

A test should check two things. Hovering over r, x or y must still set IsHoveringButton. Hovering only over z's area must leave IsHoveringButton false.